Getting a display name for an enum value such as a fuel type, distance unit, fuel usage unit, road card type or VAT type currently means calling EnumNames.ToLocalName(value) by its full static name. Callers want to write value.ToLocalName() directly, so that UI and export code reads more naturally and is easier to discover.

EnumNames is a public static class holding one ToLocalName overload per enum. The overloads cover EFuelType, EDistanceMeasureType, EFuelUsageMeasureType, ERoadCardType and EVATType, and each switches on the value to return a localized string. Since the class is static and non-generic, I can make each overload an extension method by adding `this` to its parameter. Nothing else changes: the bodies and overload resolution by parameter type stay as they are, and existing calls that use the static syntax still compile. I prefer this to a separate wrapper class because a wrapper would duplicate every overload.

An extension method only binds when the receiver's static type is the enum itself. A value held as an int or another numeric type, or a DTO field typed that way, has to be cast first, as the export serializer now does before it switches. Call sites also need Torlafen.Kernel in scope. I still need to look for any other ToLocalName extension on these enums that could make calls ambiguous. A test should check that value.ToLocalName() returns the same string as the static call for every member of each enum.